The discourse analysis screen has no test confirming that the View button becomes visible right after a folder of documents is uploaded. It should appear at that point, the same way it does when an already-analysed project is loaded. Without a test, a regression could leave users unable to open their results until they reload the project.

Only the tests need work here. I want one that drives the DiscourseAnalysis form the way a user would. It sets up a project that uses the shipped resources and contains two small text files, then opens the form and fills in txtDescription and txtDomain. It picks the second entry in listType and presses btSearch_Click. Inside ModalAnswers, the folder dialog opens in the project folder and is accepted as is, so the upload uses exactly that project's documents. The test runs on the UI thread through OnUiThread, like the neighbouring form tests.

The test should pin down two things. First, the upload really happened: discourse_analysis/Text.txt in the project contains the text of a.txt. Second, btView is visible on the same form without reopening it. Checking the file first keeps a failure readable, because a hidden button then clearly means the visibility was not refreshed, not that the upload failed. I probably want a second file in the folder so the test covers a real folder of several documents rather than a single file. No production code changes with this.